The private accessor behind TsRate carries a name, TmmTsInfo, that says nothing about which field it reads or writes. The equality check also copies the other object's file path into a needlessly cast local. Both should read plainly, with no change in behaviour.

At the moment the public virtual TsRate reaches m_TsRate only through a private property called TmmTsInfo. That name sounds like a whole info block, not a single bits-per-second rate, so anyone reading TsRate has to jump to the accessor to learn what it touches. I'm renaming it to TsRate_rw so it plainly pairs with TsRate and m_TsRate. I'm keeping the indirection and not folding it into TsRate, because the existing comment says the virtual property reaches the field only through this pass-through. Overrides and other members in this file may depend on that. Other uses of the old name still need a look.

In the equality method, infile is just fconfig.m_sTsFile cast to string, and that field is already compared as a string. I'll compare m_sTsFile with fconfig.m_sTsFile directly. String != still compares contents, and null versus empty still counts as different, so the result doesn't change. A test should check that equality still holds for matching path, rate and HasTmcc, and fails when one path is null and the other is empty.